The top through-bar text of a rectangular beam span is wrong. It always repeats the start position's top bars, and bars that appear only at the center or end are dropped. It should list every top bar group from start, center and end exactly once. For example, start 2Φ25, center 2Φ25+2Φ20 and end 2Φ25 should give 2Φ25+2Φ20.

BuildTopOLong starts from a copy of the start layers. It builds the dictStart, dictCenter and dictEnd groupings and runs CancelCommon over each pair, which probably removes groups that repeat between positions. Then it returns the copy untouched. The cancelling only changes the dictionaries, so its result is thrown away and TopOlongString just echoes the start bars. The doc comment even says the copy itself is what gets returned.

The copy gives the right container type and settings, so I keep it. After cancelling, I clear its Layers and add one layer made from what is left in the dictionaries, in the order start, center, end. I clone each group so the result does not share bar objects with the position layers it came from. I also update the summary to describe this. A test should use start 2Φ25, center 2Φ25+2Φ20 and end 2Φ25, and assert that TopOlongString is 2Φ25+2Φ20. That checks the shared 2Φ25 appears once and the center-only 2Φ20 is kept.